The UI component scripts set their serialized inspector fields off with `#pragma warning disable 649` / `restore 649` and squeeze each attribute onto one line with its field. This style is inconsistent with the rest of the codebase and adds clutter. I want these fields declared in the project's usual style, with behaviour unchanged.

Right now GuildMemberListItem declares its eight inspector-bound fields, from uiPortraitParent through uiInviteButton, inside a pragma block that silences CS0649. That warning fires because Unity assigns the fields through serialization rather than in code. Each field also carries [SerializeField] on the same line. The same pattern repeats across many UI scripts: RewardIcon, ShopCoinListItem, the popup GUIs and others. I want one declaration style everywhere. So I'll drop the pragma pair and put each [SerializeField] on its own line above a plain private field.

This is purely cosmetic. Names, types, order and access stay exactly as they are, so serialized references in prefabs and scenes keep binding. The one side effect is that CS0649 may reappear in builds. If it turns out to be noisy, it is probably better silenced once in project-wide compiler settings than per file, but that still needs a look. I'll apply the edit uniformly across the other affected scripts. No test is needed beyond confirming that everything compiles and the inspector references stay intact.